When the document workflow view refreshes, it keeps the selected order but loses the selected document and any payment amount the user has typed for it. The user then has to pick the document again and re-enter the payment. A refresh should leave both where they were.

Right now Load stores only SelectedOrder's Id. It then clears and refills Orders, restores the order and calls LoadDocuments() with no argument. LoadDocuments already accepts a preferredDocumentId that defaults to 0. With 0 it can't prefer any document, so the earlier selection is dropped. PaymentAmount probably gets reset along with the document selection. The fix is to capture SelectedDocument's Id and PaymentAmount before the refresh, then pass that Id to LoadDocuments.

I only put PaymentAmount back when a document was selected and the same Id is actually selected again. If that document no longer exists, or belongs to an order that is no longer selected, the typed amount would end up on the wrong document. The SelectedOrder setter may also call LoadDocuments on its own, still with no preferred Id. The explicit call afterwards should settle the final state, but I still need to check that. A test should refresh with a document selected and an amount entered and check that both survive. It should also check that the amount is not restored when the document disappears.